The energy bar UI has misleading local names that look copied from health code. The threshold subscriptions on the current energy stream call their lambda parameter "health". The value that sets the bar's vertical fill is called "round", though nothing is rounded. Readers who see these names think the code deals with health or rounding. The names should say what the values really are, with no change in behaviour.

In EnergyBarUI, two subscriptions on energyComponent.currentEnergy map each value through a lambda whose parameter is named health. One compares it against aboveEnergyThreshold and the other against bellowEnergyThreshold, before DistinctUntilChanged and WhereTrue. The parameter is an energy value, so I'm renaming it to energy. Later, a local computed with Mathf.Lerp between energyBarFillRange.x and energyBarFillRange.y, using the current/max energy ratio, is named round. It is the target Y passed to DOLocalMoveY. I'm calling it fillY, which says exactly that. The Lerp produces a float, and nothing rounds it, so the old name was simply wrong.

These are pure renames of locals and lambda parameters. Nothing outside these scopes can reference them, and the comparisons, the tween setup and the delay and ease all stay identical. The misspelled bellowEnergyThreshold is a field and probably serialized, so renaming it could drop inspector values. I'm leaving it alone. I'm making the matching cleanup in HealthComponent, where isLoose becomes wasDead. No new test is needed beyond checking that the project compiles and the bar still animates and fires its threshold events as before.